The child-grid binding code in this Examination Authoring and Moderation control is hard to read and risky to maintain. It filters on bare numbers (field type 11, field type 2, grid edit type 3) with nothing to say what they mean. It casts loop items from object by hand again and again. It uses names that mislead or say nothing, such as a "grandparent" row that is really the field's parent, and `se`, `tempMessage` and `opters`. I want this section to read clearly while every grid, compare panel and update-panel refresh behaves exactly as it does now.

The code prepares aggregate totals and binds child grids. First it checks whether any `oSurfaceGridOptions` row for the surface has `showAggregate` set. If one does, it walks `oSurfaceGridAggregate` and `oSurfaceField` records that come back as `object`, and each use casts them again: `((oSurfaceField)fields).surfaceFieldName` appears six times in a few lines. The binding loops query active fields with `surfaceFieldTypeId` 11, check grid options against `surfaceGridEditTypeId != 3`, and refresh update panels for fields of type 2. A reader has to already know that 11 means a grid field, 2 means a group and 3 means the on-load edit type. The project already has named enums for these ideas, and nearby code uses them, for example `pNums.FieldType.DATE`.

The naming makes this worse. The loop over `field.parentId` calls its row `grandparentRow`, and the comments repeat that word. That is wrong: it is the record found by the field's own `parentId`, so it is the parent. `se` holds the related surface that `field.relationalSurface` resolves to. `tempMessage` holds the child `oSurfaceItem` later passed to `PopulateSurfaceView`. `opters` is the raw loop object. I'll rename these to `parentRow`, `relatedSurface`, `childItem` and `item`, and change the comments that talk about the grandparent loop and grandparent row to match.

For the casts, I'll declare the `foreach` variable with the concrete type (`oSurfaceGridAggregate aggregate`, `oSurfaceField field`, `oSurfaceItem item`). C# casts each element the same way the explicit casts did, so a wrong-typed element still fails the same way. I'm deliberately not switching these loops to `.Cast<T>()` or LINQ queries as the aggregate check does. That would change the shape of the control flow more than a cleanup should, and the loops rely on early `break`s and on "last one wins" assignment, which I want to keep exactly as they are. I'll also drop the stray parentheses in `Any(oItem => (oItem).showAggregate)`.

For the magic numbers, I'll use `(int)pNums.FieldType.Grid` for 11, `(int)pNums.FieldType.Group` for 2 and `(int)SurfaceGridEditEnum.OnLoad` for 3. The casts to int are required because the criteria are built by string concatenation and the comparison is against an int property. The main risk is a mismatch. If any of these members doesn't hold the same number as the literal it replaces, the query silently returns different fields and grids quietly vanish. Before I commit, I need to confirm in the enum definitions that Grid is 11, Group is 2 and OnLoad is 3. Both the binding method and the later method that also filters on type 11 need the same substitution, so I won't miss the second site.

Nothing outside this method's behavior should change. The same cleanup (enum constants for user types and field types, clearer loop variable names, dropping redundant `global::` and casts) belongs in the sibling partial-class files of this control, so the control reads consistently. Those are separate edits and don't affect this logic.

Testing should show the behavior is unchanged rather than exercise anything new. Before and after the change, a surface with active grid fields should bind the same child grids in sequence order. Aggregate totals should restart at zero on each bind, even when two aggregate rows list the same field. Comparable fields should still show the compare panel with dropdowns built from the related surface. Grids whose first options row allows edit type on-load should still take the edit path. Group fields should still refresh their update panels so that data appears without a save. A direct check that the three enum members equal 11, 2 and 3 would pin the one real risk.